The stiffener calculator reads intermediate stiffener data under names that the intermediate stiffener entity does not expose today: the load sets, the required net web thickness, the required net section modulus and the net section modulus. Because of this the rule engine code cannot use the entity. The entity should offer these values under the calculator's names so the calculator works without rewriting its logic.

Today this entity stores its load sets in IntermediateLoadSetList. Its required net web thickness is TwNetReq, its required net section modulus is ZNet and its net section modulus is Z. The calculator asks for LoadSets, RequiredNetThickness, RequiredSectionModulus and DesignNetModulus. The same kind of gap shows up elsewhere: StrakeType next to MemberType, and LoadCondition on the load set. I could rename the stored members, but they are probably serialized and used elsewhere. So I am adding thin forwarding properties instead, following the existing SlendernessCoefficent pattern that forwards to CSlendrnes.

Each new property gets JsonIgnore so the JSON shape does not change and no value is written twice. LoadSets needs a setter that writes back to IntermediateLoadSetList. The three NDataAttribute ones only need getters, and they must return the same instance, not a copy, so the calculator's writes reach the entity. A test should check that each alias returns the same object as its backing member, that setting LoadSets updates the list, and that the serialized JSON stays the same.